The alarm indicator's On/Off state labels still come from the old Domovea localization resources. Those resources are being consolidated under the Evtarix localization assembly. Today the indicators depend on the old location. After the move, the default alarm labels should resolve from the Evtarix resources and look exactly the same to users.

This indicator view model falls back to DevicesResources.StateAlarmOn when m_OnLabel is empty or equals DefaultValueForCustomLabelOn. It falls back to StateAlarmOff when m_OffLabel is empty or equals DefaultValueForCustomLabelOff. Both fully qualify Braroren.Domovea.Localization.DevicesResources. Since the device resources now live in the Evtarix localization namespace, I'll point both fallbacks at Braroren.Evtarix.Localization.DevicesResources. The custom-label logic stays untouched, so a real custom label still wins over the default.

A using directive would be a cleaner alternative, but I keep the fully qualified form. Other files still import Braroren.Domovea.Localization, and two DevicesResources types in scope would make the short name ambiguous. The sibling security indicators need the same swap. That covers the two binary on/off ones and the tri-state one that also uses Partial. So does the HVAC indicator that calls ResourceManager.GetString(m_DefaultName).

I'll check that the Evtarix resource class exposes StateAlarmOn, StateAlarmOff and Partial. A test should pin that an empty label and a default-valued label both return the localized strings, and that a genuine custom label is returned unchanged.